The main window has no way to start working with a device. A user cannot connect to a live device over the serial/ModBus link, and cannot open a saved device file, such as a single БУН image, a settings file or a ТМ-710 image holding two БУНs. Both should be possible from the main window. The device should be checked before the program switches to it, and the matching drivers should pick up its data. Also, the status-bar progress bar for archive reading changes its range and visibility but never shows actual progress, so long archive reads look frozen.

Right now the main window only reacts to events. On the archive-progress event it sets the progress bar's Minimum, Maximum and Visibility from the ArchProgressParam. On closing it fires OnExit. Nothing in it creates a device, attaches the drivers held by the Connection object in the global properties under "iConnection", or announces a connection. The progress bar's Value is never tied to anything, so the bar appears but stays still.

For the progress bar, a worker already tracks where it is: a BaseDriver whose WorkProc is busy exposes Current. I would rather bind Progress.Value to that driver's Current than push values through more events. I look up the busy driver among Connection.DevDrivers when the event arrives, then set the binding inside the Dispatcher call next to the range settings. If no driver is busy, the existing binding stays as it is. Doing the lookup outside the dispatcher matches when the event fires, which is probably while the job has just started.

For connecting, one shared routine handles both device kinds. It walks the non-null drivers and calls SetProtocol with the connection type and device. If a driver's InOutProtocol.Device.CT does not come back equal to the requested type, it stops right there. In that case it does not touch AppContext.CT, connection.DEV or TypeOfConnetion, and it fires neither OnConnect nor ReConnect, because a half-switched connection is worse than none. Drivers that accept the type get CopyTo, which copies the device's data into their working files. It probably runs as a background job, since the tests wait for WorkProc_Type.Copy_To. Only after all of that do I store the connection and fire OnConnect and ReConnect.

The COM path builds an MDev from the universal settings and returns quietly if the settings dialog is cancelled. Before committing, it opens a throwaway MDevProtocolPCU inside a using block as a probe. If that reports HasError, the user sees ErrorModBusStatus through ErrorReportMSG and nothing switches. The file path builds a FileDev the same way. If the chosen file exists, its type comes from FileWorkProtocolPCU.FileType, so a ТМ-710 image becomes File710. If it does not exist, I default to FilePCU, which is probably meant for starting a new БУН file. The menu or XAML still needs the two click handlers wired to it, and the project needs references to the driver namespaces. That needs a check.

Tests should mirror this flow at driver level: SetProtocol followed by CopyTo on a ТМ-710 image must give each of the two БУН drivers its own working archive under its БУН_n folder. GetSettings must then return that unit's settings, serial number, address and config CRC. A plain settings file should do the same for one unit. The new test files already set this up with PcuImages and DriverPCUFileTests. The window code itself is easier to check by hand: cancelling, a failed probe and a type the drivers refuse must all leave the current connection unchanged.